Labels placed along the alignment near east1 sometimes read upside down. This happens when the tangent points into the lower-left quadrant. Labels should always be upright and readable, whatever the direction of the line, the same as labels already behave in the rotate-points-by-alignment view.

Today kat comes straight from Math.Atan2, which returns a value in (-π, π]. The flip test fires only when kat is greater than π/2 and not greater than 1.5π. With that range, only positive angles in (π/2, π] are ever turned by π. The upper bound never matters. A direction such as -2.5 rad, pointing down and to the left, is left alone, so its label renders upside down. The existing comment even describes this as if it were intended.

I want to shift negative angles into [0, 2π) first, as RotatePointsByAlignmentVM probably does, and keep the existing flip condition. Then everything in (π/2, 3π/2] is turned by π. Reworking the condition to test both signs would also work. Normalising instead matches the other view model and makes the 1.5π bound meaningful.

There are some edge cases. -π/2 maps to 3π/2, which gets flipped to π/2. Small negative angles now end up near 2π instead of staying negative. That is the same orientation, but whatever consumes kat afterwards still needs a look in case it assumes a signed range. The comment also has to be rewritten to match.

Tests should pin down these cases:
- 2.5 rad becomes about -0.64.
- -2.5 rad becomes about 0.64.
- 0.3 rad stays unchanged.
- -0.3 rad comes out as 2π - 0.3.